The recent-files code spells out fully qualified type names where ordinary references would do: the GetOrDefault helper writes out the whole JsonTypeInfo namespace inline, and the JSON context's JsonSerializable attributes use global::-qualified names. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

The private static GetOrDefault<T> helper in the view model takes a JsonTypeInfo<T> and today names it as System.Text.Json.Serialization.Metadata.JsonTypeInfo<T> right in the parameter list. The file already imports System.Text.Json but not the Metadata namespace. So I add a using for System.Text.Json.Serialization.Metadata and shorten the parameter to JsonTypeInfo<T>. The signature, the new() constraint and the body stay as they are. Callers that pass source-generated type infos see no difference.

The source-generated RecentFilesJsonContext gets the same treatment. Its JsonSerializable attributes name LocalRecentFiles, CloudRecentFiles and CloudFavoriteFiles with global:: and the full namespace. The context already sits in that namespace, so the short names resolve to the same types. Nothing at runtime changes, so a build that compiles cleanly and existing deserialization tests passing should be enough. I should still check that the new using causes no name clash in the view model.